When the AGA10 reference speed of sound is missing or effectively zero, the VoS diagnostic test logs "VoS AGA10 not set" but then goes on computing a deviation anyway. That can produce infinities or meaningless percentages. Instead, the test should report no result (NaN) in that case.

Right now the method checks whether `vosAga10` is NaN or has a magnitude below 1e-10, and if so it adds "VoS AGA10 not set" to `ctx.Log`. It then falls through and calls `CalculateVosTestValue(value.Numeric, vosAga10)` anyway. That helper only guards against NaN inputs. A zero or near-zero reference therefore reaches `(vos - vosAga10) / vosAga10 * 100`, which gives infinity, NaN or a huge number. Whatever comes after then treats that as a real test value. The fix is to return `double.NaN` right after logging, so no result is reported.

I also want the helper itself to reject a near-zero `vosAga10`, using the same 1e-10 threshold. Then it is safe on its own, not only when this caller checks first. Tests should cover a NaN reference, an exact zero, a tiny nonzero value below 1e-10, and a normal reference. The first three should give NaN and log the message. The normal case should still give the percentage deviation.